In the winder stair properties dialog, the second and third stair width fields become editable whenever equal widths is off, even when stair width editing is blocked from outside. Those fields should stay locked whenever stair width or foot/head stair width is externally blocked.

When the dialog fills its fields from the data, StairWidth2 and StairWidth3 get their Enabled state only from _data.WinderGeometry.EqualWidths. The ExternallyBlocked object carries StairWidthBlocked and StairWidthFootHeadBlocked flags. If either flag is set, this fill step still turns these two fields back on whenever equal widths is false. That lets the user change widths that are supposed to be controlled elsewhere. I'll combine all three conditions in the Enabled assignment: the field is enabled only if equal widths is off and neither block flag is set.

I could disable the fields in a separate step after the load. But setting Enabled in one place keeps the load from overriding an earlier lock and avoids the order of calls mattering. I still need to check whether the EqualWidths change handler re-enables StairWidth2/3 on its own without looking at the block flags. If it does, it needs the same condition. A test should cover each block flag on its own with EqualWidths false and expect both fields disabled. It should also check that with no block set, EqualWidths still drives the state as before.